The page code that fills polygon and ellipse masks calls the OpenCV mask blend helpers with an explicit discard of their results. This reads as noise and is inconsistent with how similar calls are written elsewhere in the project. The calls should be plain statements, with the page's behaviour unchanged, as part of a wider tidy-up of imports across the views.

Right now both mask paths lock a 32bpp ARGB bitmap and hand Scan0, the dimensions and the stride to new OpencvUtilController(), calling PolygonMaskBlend (with rect.Item4 and gradation) or EllipseMaskBlend (with gradation). They write "_ =" in front of each call. The blend works in place on the locked pixels, and the code reads nothing back from the call. After each call the bitmap is unlocked and converted to a BitmapSource, which becomes the fill brush. So the discard only says that the result is ignored. Removing it makes each call a plain statement and leaves the pixel work, the stride handling and the unlock order unchanged.

I need to check the current signatures in OpencvUtilController. If the helpers return void, only the plain form compiles. If they return a value, dropping the discard may bring back an unused-value analyzer hint, and I should check whether that value reports failure and should be handled rather than ignored. I am not adding that handling here. The same sweep cleans up usings in sibling views. That includes replacing "using static LorviZa.Common.CommonEnum" with a namespace import, so those files also need to build. A check should confirm that the project compiles and that polygon and ellipse gradation fills render the same as before.